The flight-data fetcher breaks on several ordinary replies. An ADS-B Exchange reply with no "ac" array, such as an error message, throws. So does an OpenSky reply whose "states" is null because no aircraft are in the box. An OpenSky aircraft with a null callsign throws too. A session request whose response has no Set-Cookie header also fails. Separately, in locales such as German, the ADS-B Exchange request puts a decimal comma in the map-centre latitude and longitude. I want empty replies treated as "no aircraft", null callsigns treated as empty, a missing cookie treated as no session, and coordinates always sent with a decimal point.

The polling code reads jsonADSBExchData.ac.Length and jsonTestObject.states.Length straight after deserialising. When the reply has no such array, the field is null and the Length call throws before the existing "Length != 0" branch can do anything. The existing comment in the ADS-B Exchange path already admits this. The cleanest fix is to replace a null array with an empty one right after deserialising. The existing zero-length check then skips the aircraft loop with no other changes, and the console line still prints a sensible count. I prefer this to wrapping the whole block in a null test, which would add another level of nesting and leave the Length log line as a hazard.

The callsign problem is subtler. The try/catch around the cast of stateData[1] only acts when reading or casting stateData[1] throws. A JSON null casts cleanly to a null string, so states.callsign ends up null, and later states.callsign.ToUpper() throws. Coalescing the cast result to "" makes null behave exactly like the missing case the catch already handles. The later comment should then say that null and missing both become "". The session-cookie reader has the same kind of flaw: response.Headers["Set-Cookie"] is null when the header is absent, and Contains throws. A null guard lets it fall through to the empty return, which the comment already describes as the no-cookie result.

The coordinates are formatted with ToString("0.#####"), which uses the thread's current culture. Under de-DE that yields "50,25", and the request path is wrong. Passing CultureInfo.InvariantCulture fixes it. I still need to check that System.Globalization is imported in this file. Other numeric formatting that ends up in URLs elsewhere probably deserves the same look, but I'll keep this change to the proxy path.

The test should run the ADS-B Exchange fetch with the thread culture set to de-DE and a map centre such as 50.25, 1.5. It should capture the request path and assert that it is "/lat/50.25/lon/1.5/", then restore the culture afterwards. For OpenSky, the test should add an aircraft with a null callsign. It should assert that this aircraft is now kept in the list alongside the empty-callsign one, and that its fltno matches what an empty callsign produces. Cases worth covering later are a reply with no array at all and a response with no cookie.